The partial-possession report for the 2016 forms does not build. Its form-type field and constructor parameter use a bare `FormType`, which no longer resolves unambiguously. The issuer address lookup uses an `AddressType` member name that the address enum does not recognise. The report should compile again and print the "issued by" address as before, consistent with the other 2016 report classes.

ActiveReportPartial16 stores the form type in `m_enuFormType` and takes it as a constructor argument. Both are typed as a plain `FormType`. In FetchData it asks `GetFormAddress` for `AddressType.Issuer`, and for the employer it asks for `AddressType.Employer`. The sibling reports use a mix of names for the same addresses: `Issuer`, `eNSCName`, `F_ADDRESS_ISSUER`, `Worksitus` and others. The address enum probably now has a single set of members: IssuedBy, Employer, Contractor and Works. A bare `FormType` probably clashes with a second type of that name in an imported namespace. I qualify it fully as `CAFgenConsts.modPublicValues.FormType` rather than adding an import alias, so this file matches the other reports being fixed.

For the address, I replace `Issuer` with `IssuedBy`. I keep `Employer`, which is already the right name. The rest of FetchData still needs a look for stale names such as contractor or works. Callers of the constructor also need to pass the fully qualified type. A test should build the report and check that the issuer address field is filled the same way as before.